Three things on ExecVariable misbehave. The debugger-browsable check never sees the attribute when the value is itself a member such as a property or field. The typed value getter refuses to hand back a value as its base type or interface. The hash code disagrees with value-based equality. Variables should be retrievable as any compatible type, and should work reliably as dictionary or set keys.

Right now the browsable check always calls value.GetType().GetCustomAttributes. When the value is a MemberInfo, that reads attributes off the runtime reflection type, not off the member. So a DebuggerBrowsable attribute on a property or field is never found. I'll read the attributes from the value itself when it is a MemberInfo and fall back to GetType otherwise. The typed getter checks m_valueType.IsAssignableFrom(typeof(T)). That is backwards: asking for object or an interface fails, while asking for a more derived T passes, and then the (T)m_value cast can throw. Flipping it to typeof(T).IsAssignableFrom(m_valueType) matches the cast, and the NOTE comment has to be rewritten to say parent types are allowed.

For hashing, GetHashCode uses Id, but Equals probably compares values. If it does, two equal variables with different ids get different hashes, which breaks dictionaries and sets. I'll hash m_value and return 0 when it is null. I still need to confirm what Equals(ExecVariable) compares. Tests should cover getting a value as object and as an interface, requesting an unrelated or more derived type (which should return false, not throw), the browsable state read from a PropertyInfo, and equal variables having equal hashes.